Several static helpers that the realtime run code calls still have placeholder names like smethod_10, smethod_36, smethod_52 and smethod_16. Nothing in those names says what the call does, so the realtime run manager and its callers are hard to read, review or change. These helpers need descriptive names that state their purpose, and every call site in the project must follow, with no change in behaviour.

In this class the realtime manager calls AccessDatabase.smethod_10 to load values for each location when the source is a realtime database. It calls AccessDatabase.smethod_36 to fetch the latest reading times along with a latest timestamp. GridHelper.smethod_52 builds a combined list of time steps from the accumulated series when raingage times can't be built. FormAreaWeighting.smethod_16 finds which grid cells overlap each subcatchment. I'm naming them after what they do: ReadAllValues, GetLatestReadingTimes, GetAllTimeSteps and FindOverlappingSources. Adding wrapper methods and leaving the old names in place would only keep the clutter, so a direct rename is cleaner.

The helpers are shared, so the rename must reach every caller. That includes RadarDataManager, BiasSettings, WatershedDelineator, ProjectControl, FormMain, ShapeMetrics and RainfallDataHelper. Other members of the same helper classes get names in the same pass, such as ClearTableCache, ResetCache, IsRadarGridLayer, GetAreaShapes, TransferWeightedValues and otherClassName, so the naming stays consistent. Other files probably call them too, and I'll check. Signatures, including out parameters and argument order, stay the same. A clean build is the main check, and existing tests on realtime series loading and area weighting should pass unchanged.